A base move currently costs nothing in speedups when the master data defines no move cost reductions, so the region's move menu shows a free move and players pay nothing for it. Any distance not discounted by a reduction should be charged at the full per-field rate for the tech level.

In SimulationShared, SimCalculation.CalculateBaseMoveCost builds fCost inside a loop over the move cost reductions. For each one it adds fPartialDistance * _fBaseCostPerField * (1 - ReductionPercent / 100.0). Nothing is ever added at the plain rate. When MDBase.MoveCostReductions is empty, the loop adds nothing and the cost stays 0. Probably the same happens to whatever distance is left in fEffectiveDistance after the reduction bands. I will add fEffectiveDistance * _fBaseCostPerField once, after the loop. I will not add a default reduction entry to the master data, because the cost rule belongs in the calculation and should hold whatever the master data contains.

A unit test sets MDMain.Instance to an MDBase with an empty reduction array and checks that CalculateBaseMoveCost(1, 5) is 5. My reading is that this means tech level 1 over five fields, but that still needs confirming. Because the move is no longer free, the existing BeginBaseMove test now has to send a premium limit (100) so that a new player with no speedups can still pay for the move.